After disconnecting Facebook from settings, the home screen's Facebook button stays hidden, so players cannot reconnect from there. The button should come back after a disconnect. Its bonus badge should stay hidden once the connect bonus has been paid, because the bonus is only paid once.

When the home screen refreshes for a not-connected state, it calls Show(true) on m_FacebookButton. It then deactivates the whole button whenever CONNECTED_TO_FB_COIN_BONUS_GIVEN is still 0, which reads backwards. After a disconnect, the button does not come back to offer reconnection. I will always activate the button. When the bonus flag is non-zero, I will deactivate only its first child, which is probably the bonus badge. Leaving the coin logic alone keeps the one-time payout intact.

In PlayCredits I am moving HideSettings ahead of EnableButtons(false). Hiding settings probably turns the home buttons back on, which would undo the disable during the credits; that is worth checking. The test should disconnect through the settings toggle and back out. It should then check that the bonus badge is not shown and that touching Facebook logs in again. Finally, it should confirm the coin score stays at 100.